The BelongingsMenu controller in ST.Items.Controller.BelongingsMenu registers a native method pointer for its Guid-taking Send method, but it has no managed method that calls it. Mod code therefore cannot ask the game to send an item by its Guid through this controller. Callers need to invoke that native method from C#, with the Guid delivered intact and any native exception raised in managed code.

The class already holds NativeMethodInfoPtr_Send_Public_Virtual_Final_New_Void_Guid_0 next to the constructor and field pointers, so the method is resolved. What is missing is a callable wrapper. I'll add a public virtual Send that takes an Il2CppSystem.Guid and follows the same pattern as the existing invoke wrapper just above it. The controllers in ST.Items.Controller need the same wrapper, so the pattern should stay the same across them. Guid is a value type, so the argument slot must hold the address of the caller's stack copy, not a boxed object or an object pointer. Passing a boxed Guid or the Guid's bytes would probably corrupt the call.

After the invoke I pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary so a native throw is not silently dropped. The instance is resolved with Il2CppObjectBaseToPtrNotNull, so calling Send on a destroyed or unset object fails loudly. A test should send a known Guid and check that the native side receives that same value. It should also check that a native exception turns into a managed one.